When a script's watchFilter or processFiles calls a .NET method that throws, the exception arrives wrapped and is not logged in a useful way. The wanted outcome is that these failures are logged with the real exception type and message, and that a failing watchFilter still means the file is not handled.

Today, watchFilter and ProcessFiles in the price updater catch only JavaScriptException, and ProcessFiles also catches ArgumentException. A .NET method called from the script, such as an ODBC or file call, raises its own exception, and that exception reaches us as a TargetInvocationException. None of the existing handlers catches it, so it probably escapes to the caller instead of being logged. The JsInteractor has the same gap in its Invoke helper and in run, so I am fixing those in the same way.

I add a TargetInvocationException handler that logs the InnerException's type name and message together with the function name. The wrapper's own message tells nothing about the cause, which is why I log the inner one. It goes right after the JavaScriptException handler. In watchFilter the method still falls through to return false, so a failing filter keeps the file unhandled. I assume InnerException is set on these exceptions. A test should call an ODBC Open on a database path that does not exist and check that "connect failed" and the init failure both appear in the log.